After the heal tutorial has finished, it still reacts to later tasks. If the player selects a building, such as the gladiator residence, and a task then finishes (for example the gladiator's healing completing), the selection is dropped. This is unexpected and disrupts normal play. Once the tutorial is over, finishing a task should leave the current selection alone. In particular, a residence selected while the healing runs should still be selected after the healing ends.

In stage 5 of HealGladiatorTutorial, the code calls SegmentABWhenBuild(UniqueBuildingTypes.INFIRMARY) and then always attaches HandleOnTask to OnTaskQuickComplete, OnManualTask and OnTaskComplete. The nearby comment says the segment can resume at once instead of waiting for the hard-coin buy button. I think that is the cause. When it resumes at once, the flow can move past stage 5, and even finish, before the three subscriptions are made. The handlers then stay attached with nothing to trigger them as intended. Only the next task event detaches them, and that is probably the healing completing later. HandleOnTask then presumably runs its stage-advancing logic, which probably includes deselecting the selected building. I should confirm that in HandleOnTask.

The smallest fix is to subscribe only if CurrentStage is still 5 after the segment call. If the stage is 5, the flow really is waiting here. If not, no later event should drive it. I prefer this to adding a stage guard inside HandleOnTask. A guard there would still leave the handlers attached until some task fires, and the tutorial would not own that lifetime cleanly. The detach-on-first-call behaviour stays as it is for the waiting case.

A test should reproduce the ordering. It should play the first tutorial, damage the gladiator, and build the infirmary. It should then tap its upgrade icon and play the heal tutorial through segment A. Next it selects the residence and lets the healing finish. Finally it asserts that the gladiator is no longer healing and that the residence is still selected.